The create-pipes command for residential cold-water public pipes can crash partway through. This happens when a connector has no other valid pipe nearby, or when a tee does not split the target pipe. The command should skip or tolerate these cases and carry on creating the other connections.

The loop looks for a nearest pipe and line for each connector. When the list holds no other valid pipe, nearPipe and nearline stay null, but the code goes straight on to project the point onto nearline with GetProject. That fails at once. The existing comment already admits the rest of the block assumes both were found. I'd rather skip that connector with a continue than invent a fallback. There is nothing sensible to connect to, and leaving it unjoined matches what the comment now says. Later, in the cold public-pipe region, newcpipe is read for its Id without a null check. A tee that doesn't split the pipe leaves it null, and the run stops there.

The room-pipe path already guards this, so I'll mirror it. newPipe and oldPipe are still added as before, and newcpipe is added only when it exists. Tests should cover two cases: a connector with no other valid pipe, which should complete with that connector unjoined, and a tee that doesn't split, which should leave coldAllPublicPipes without a new entry for newcpipe.